In the built spa scene, the Next button sits at the default spot and not at its intended place on the right, at (8, 0). The first button sparkle object is not active at start, so the test that expects it to be playing on the opening screen is not honest about what the player sees. The Hand drag tool should be placed at the origin. The scene should match the expected opening layout so the spa tests check a real state.

The scene builder makes the Next button through Scenes.Button and stores it in spa.nextButton, but it never sets a position. So wherever the helper leaves new buttons is where it ends up. The test wants it at (8, 0), so I set its transform position right after it is created. For the sparkles, Sparkles("sparkle", 10) fills buttonParticlesAnim. The old test only asked whether Playing() was true for the first one. It never checked whether that object was active, so the check could pass on an inactive object. I turn on buttonParticlesAnim[0] explicitly in the builder, and not by changing the Sparkles helper, because only the first sparkle marks the start button and other callers may expect the current default.

The Hand tool goes through Tool("Hand"), which I now call with an explicit null parent and 0, 0 coordinates. This probably matches how the Obj helper takes an optional parent and x, y, so the hand's start point is pinned and no default is relied on. I still need to check Tool's signature to confirm it takes those arguments in that order. In the tests, the opening-state check should assert both activeSelf and Playing on buttonParticlesAnim[0], and AssertAt(8, 0, spa.nextButton). That way a bad layout or a hidden sparkle fails at once and does not slip through.